The login page's view code uses local variable names that no longer match what they hold, which makes the file hard to read and easy to misread. The first entry is named as if it takes an email, but it takes a numeric login ID. One label has an odd casing. Another label has a generic numbered name even though it is the copyright footer. The value passed into the silent-login URL also has a vague name. The locals should be renamed so each name says what it holds, with no change to layout, bindings or behaviour.

The login page constructor builds an ExtendedEntry with a numeric keyboard and the LoginID placeholder, bound to "Username". The comment above it says login IDs are numbers. Yet the variable is still called emailEntry, and the separator under it is emailPasswordSeparator. Anyone reading the form assembly, where these go into _form.Children, could assume the page takes an email address. That is the main readability problem, and it is the reason to touch this code at all.

Three more names are worth fixing in the same pass. Mobileofficelabel starts with a capital letter and has inconsistent casing, unlike every other local in the method. label2 says nothing about what it is, although it holds the copyright text, is sent to the back with LowerChild, and is used as the anchor for lblVersion's x and y constraints. In the silent-login fallback, the result of SilentLoginToken.Create is called crypted, but it is really the token that gets formatted into RetailWebViewSilentLoginURL.

My plan is to rename the locals in place: loginIDEntry, loginIDPasswordSeparator, mobileOfficeLabel, copyrightLabel and token. I considered also renaming the "Username" binding path, or turning the labels into fields. I'm not doing either. The binding path belongs to the view model, which would then have to change too, and widening scope is exactly what a naming cleanup should avoid. The labels are only used inside the constructor, so locals are still correct. I'm leaving lblVersion alone. Its name is already descriptive, and renaming it would only add churn.

The edge cases are about missing a reference, because these are locals inside lambdas and constraint expressions. copyrightLabel appears in its own Add call, in LowerChild, and inside both RelativeToView constraints for lblVersion. If I missed one of those, label2 would no longer resolve, and the compiler would catch it. Likewise, mobileOfficeLabel is both declared and passed to contentLayout.Children.Add. The renamed entry and separator must keep their order in _form, before passwordEntry, _loginButton and loaderIndicator. The stacking order matters for the layout, so it must stay the same.

Nothing outside this file should need to change, because every renamed identifier is a local variable. Only the lines that declare and use them change. The placeholder, keyboard, bindings, converter, constraints, copyright string and the catch-all fallback around Device.OpenUri all stay as they are. The comment about failures falling back to an alert naming the back office URL still describes the code correctly.

Tests add little here beyond the build itself, which checks that every reference resolves. If there is a UI smoke test for the login page, it should confirm three things. The login ID entry still binds to Username and is disabled while IsBusy. The copyright label still sits at the bottom with the version label just above it. The silent-login path still opens the formatted URL built from the token. A quick manual run on a device would confirm the layout looks the same.